Distances written to the settings file use the current user's culture. Under de-DE, for example, a decimal comma ends up in the stored value, so the setting may not read back correctly on another machine or under another locale. Stored distances should be culture-independent, while the UI keeps showing them in the user's culture.

Right now SetWaypointValues writes every distance with a plain Value.ToString(). That formats with the thread's current culture, so under de-DE the stored string carries a comma decimal separator. The turn, turn-around, start, summit, feed-zone and finish "Every"/"For" keys all work this way. Reading these values back, or reading them under a different locale, probably misparses them. I'll switch each of these writes to ToString(null, CultureInfo.InvariantCulture) and leave the display formatting alone, since the text box is supposed to show "3,219 km" to a German user. Other places that persist distances, such as the rowing distance setting, probably need the same treatment and still need a look.

The existing test already sets de-DE and checks the localized text box. I'll extend it and rename it to cover both halves. It closes the form so the settings get written, re-reads Globals.Settings, and asserts that GetDistance("RowingDistanceDistance") comes back as 3.219 km to three decimals. That pins down the round trip as well as the display.